Two component tests rely on an implicit animation state. In the mill test, the mill animation's behaviour before the trigger zone activates is unclear. The hit-effect test never plays its burst clip. Both tests should set up the animation state they mean to exercise explicitly, so the captured output reflects the component behaviour.

In the mill test, the `Animation` from `Animated("mill", "turn")` is left enabled from creation. Its clip is set to "turn" before the pause zone object is even created. So the animation is probably already live during setup, before the capture starts. I want the mill disabled at setup and enabled inside the `GameRun.Capture` block, next to `zoneObject.active = true`. That puts the zone activation and the animation start in the same captured window, before the first frame and before `OnTriggerEnter` is sent for the Player. I prefer toggling `enabled` over calling `Stop` and `Play`, because the pause trigger should see a component that becomes active at the same moment the zone does.

In the `M_DestroyHitEffect` test, the hit animation gets its clip but is never started. Whatever the effect does with the animation then happens against an idle one. Calling `hit.Play()` after assigning the clip means the test checks the effect against a running burst. Nothing outside the test setup needs to change. The captured output for both tests may shift and should be compared again.